The 20v20 battlefield entry prompt in `BattleFieldService` no longer builds against the current confirm-window button API. Its button list still refers to `ConfirmWinBtn` as nested inside `UIDefWinService`, and to old countdown values. The prompt should compile again and behave as before: a two-button confirm whose countdown sits on the accept button when `is_enter` is true and on the decline button otherwise, with the same text ids.

`On20v20IsEnter` builds two buttons for the confirm window. The left one is text 270510, result `mrNo`, remain-time text 270509. The right one is text 270508, result `mrOK`, remain-time text 270507. `request.is_enter` decides which button gets the countdown (`WAIT_TIME`) and which gets none (`NULL`). Elsewhere, `UIDefWinService.ShowMessage` already takes a plain `List<ConfirmWinBtn>`, and several neighbouring call sites are being brought in line with current signatures and enum names. So this is the same kind of drift: the button type is reachable as `ConfirmWinBtn`, probably a standalone type now, and its `RemainTimeType` members are `Nil` and `RemainTimeType_Execute_Btn`. The qualified name and the old members no longer resolve.

The smallest correct fix is to point the two constructor calls at the current names and leave everything else as it is. `Nil` replaces `NULL`. `RemainTimeType_Execute_Btn` replaces `WAIT_TIME`, which is probably the countdown that triggers the button when it runs out. I should check that this matches the old waiting behaviour rather than assume it. I'm not adding a wrapper or alias for the old nested name, because other code already uses the unqualified type, and a second name would just drift again.

Other uses of `UIDefWinService.ConfirmWinBtn`, `NULL` or `WAIT_TIME` in the project still need a search. A check should pin down the mapping for both cases. With `is_enter` true, the OK button carries the countdown and the left button has none. With it false, the reverse holds. Button sides, results and all four text ids should stay the same.